The enemy formation scripts (Type33 and its sibling Type scripts) reach GameObjects through needless chains like `.transform.gameObject` on things that are already Transforms, and through `this.gameObject.transform`. This makes them noisy and harder to read. Tidy these lookups everywhere without changing any behaviour.

In Type33, Awake grabs group[0] with GetChild(0).transform.gameObject. OnEnable reads TIME through this.gameObject.transform.parent.GetChild(1).transform.gameObject. Tachnhom fills enemy[i] with GetChild(i).transform.gameObject for its 40 children. GetChild already returns a Transform, so calling .transform on it gives back the same Transform. this.gameObject.transform is just transform on a MonoBehaviour. All of these hops are redundant. I'll reduce each one to GetChild(...).gameObject, and turn the TIME lookup into transform.parent.GetChild(1).gameObject.GetComponent<EnemyLevel1_2>().

The same pattern is copied across Type25, 26, 28, 29, 31, 32, 34, 36 and probably more, so I'll apply the same edit there too. Where a script only calls DOMove on the child, I'll call it straight on the Transform that GetChild returns. This should not change semantics. Each expression resolves to the identical object as before, the child indices stay the same, and so do the existing assumptions about how many children a group has. A test only needs to confirm that formations still spawn and move as they did and that TIME is read the same way.